The named-item collection in IxvoTran.Spreadsheet lets a whole batch in with duplicate names, as long as none of them clash with an existing entry. When two batch items share a name, differing only in case, the lookup map ends up inconsistent. Also, rejecting a rename re-enters the change handler while the old name is put back. Batch adds with repeated names should be refused up front. Restoring a name after a failed rename should not trigger the handler again.

In the property-change handler, when a rename collides with another item, the code writes oldName back onto the item before throwing. That assignment raises PropertyValueChanged again, so OnPropertyValueChanged runs a second time. The comment counts on the same-name check returning early on that nested call. That is fragile, because it depends on the re-entrant pass going the right way. I'll detach the handler from the item, restore the name, and reattach it in a finally block so the subscription always comes back. Then the existing exception is thrown as before. A test should rename an item to a taken name and check three things: the exception, the restored name, and that later renames of that item are still tracked.

DoAddRange checks each incoming name only against byName, so a batch holding two items with the same name passes the check. I'll track the lowercased names in a HashSet during that same validation loop and throw the existing "Item with that name already exists." message on a repeat. The check stays lowercase to match the map keys, so "A" and "a" in one batch are rejected. Because validation still happens before any insert, a rejected batch adds nothing. A test should cover an in-batch duplicate with mixed case and confirm the collection is unchanged afterwards.